Selling a piece of gear from the gear detail screen sends no analytics event, so we cannot see what players sell or for how much. A sale should report the sold item and the price it fetched, but only when the sale actually went through.

Right now the sell path bumps model.waitingForServerChangeStatus, shows a loading popup, and sends a SellGearRequest through InventoryHelpers.SellGear. Its callback hides the popup, decrements the counter and calls Refresh(). Nothing reports the sale. I want to call TF2Analytics.GearSell with a GearAnalyticsId and the price. The id and price have to be captured before the request goes out. Once the gear is sold it is gone from the profile, and model.SellCost(selected) may no longer resolve. I build the analytics GearType from model.gearType: Armor, MeleeWeapon to Melee, anything else to Ranged.

The callback runs whether or not the server accepted the sale, so I don't log on it blindly. After Refresh(), I check whether the gearInstanceId still appears in buttons. Only if it has vanished do I send the event. A test should check that a successful sale logs exactly one event with the pre-sale price, and that a failed sale, where the button remains, logs nothing.